When the location request on the SDK manager is made again before an earlier one finishes, the earlier completion check keeps running next to the new one. Two checks can then report the result or call the callback. Only the newest request's check should remain.

The location request method stores the callback in lbsLocationEndCall, starts CheckLbsLocationEnd on the CoroutineBehaviour singleton, and sends Req_LBSPos to the AndroidAgent. It never keeps the coroutine it starts. Each repeat call therefore adds another polling coroutine, and every one of them reads the same shared callback field, which now holds the newest callback. That can probably make the callback fire more than once. I can't stop the old check by name, because stopping by name doesn't reach a coroutine started from an IEnumerator. So I'll keep the Coroutine handle in a field, stop it if it is set, and store the new one.

One edge case: the handle stays set after the coroutine has finished. I expect StopCoroutine on an already-finished coroutine to do nothing harmful, but that should be checked. A test should make two requests in a row and assert that the callback runs once when the location finishes.